Bill-amount promotions that give free goods hand out too much when a promotion grants more than one unit per threshold. For example, "2 free per 500" on a bill of 1250 currently gives 5 free units instead of 4, because the partial threshold still counts toward the quantity. Free quantity should grow only with each whole threshold reached: whole thresholds times the promotion quantity. This applies to both single-product and group bill promotions, and to both the Qty and FreeQty targets. Over-issuing free stock costs money and makes invoices disagree with the advertised terms.

Today each bill-amount promotion computes the free quantity as PromotionQty multiplied by the ratio of the bill amount to PromotionApplyAmt, and truncates only the final product. For the single-product promotion this happens twice, once for Qty and once for FreeQty. For the group promotion it happens once in the FreeQtyValue branch for Qty and once in the else branch for FreeQty. When PromotionQty is 1, truncating the product and truncating the ratio give the same result, which is why the existing comment's example (1 per 500 on 1250 gives 2) looks right. When PromotionQty is greater than 1, the fractional part of the ratio gets multiplied up before truncation and can add whole units. With 2 per 500 on 1250 that gives 2 × 2.5 = 5 rather than 4.

The fix is to truncate the ratio first, counting whole thresholds, and then multiply by PromotionQty. I could round or use a floor function on the product, but that would keep the same overcount. The cast has to wrap the division itself. I'll apply the same form in all four places so the single and group paths stay consistent. I'll also reword the comment so it says the quantity grows per whole threshold, not "in proportion, truncated". The example it gives still holds.

The logic around these assignments stays as it is. In the single-product path, OtherQty and OtherFreeQty are still computed from ComputeSum and subtracted from this line's value afterwards, so quantity already on other marked lines is still taken off this line. Bill amounts should be non-negative, so casting toward zero behaves as a floor. A bill below the threshold yields 0, and an exact multiple yields the exact product. I should check that the type of PromotionQty multiplied by an int still assigns cleanly to Qty and FreeQty without the outer cast. It probably does if PromotionQty is integral, but if it is decimal the compiler will tell me.

Tests should pin down the multi-unit case: 2 per 500 on 1250 gives 4, not 5. They should also cover 1 per 500 on 1250 giving 2, a bill below the threshold giving 0, and an exact multiple such as 1000 giving 4. Each case should be checked on both the Qty and FreeQty targets, for the single-product and group promotion paths. For the single-product path, one test should include existing quantity on another marked line to confirm it is still subtracted.